The slide label dialog does not behave correctly in two cases. When no slides are selected and a standalone label is created, pressing OK or Return creates the label but the dialog stays open. When several slides are selected and a new name is entered, the later slides run into the label the first slide just created. The user then gets a "same name" alert and the dialog stays open. OK and Return should close the dialog in both cases, and every selected slide should get the label without an alert.

The dialog closes on OK or Return only when `_isLabelSet` is true. The OK handler and the Return handler share the same shape. With selected slides they go through `ApplyLabel`. Without them they take an else branch that calls `CreateLabel(labelString)` into `_slideLabel`, and that branch never touches the flag. The label therefore gets made but the dialog never closes. The fix is to set `_isLabelSet` to true in that else branch, in both handlers, right after the label is created. I also need to update the field's comment, which currently says only `ApplyLabel` changes the flag.

The multi-slide problem sits in `ApplyLabel`. It compares the typed name against the preference slide labels using exact, case-sensitive equality. On a match it stores the label in `displaySlideColoredLabel`, shows `CAPTION_SAME_NAME_ALERT`, forces `_isLabelSet` to false and focuses the text box. For the first slide a new label is created, which probably also registers it so that the next slide's comparison finds it. The second slide then hits the duplicate branch. That produces the alert and resets the flag, so the dialog stays open after the first slide already succeeded.

I could track which labels were created during this call. It is simpler to let the flag tell the two cases apart. If `_isLabelSet` is already true, an earlier slide in this pass set it. In that case I skip the alert and the reset, keep the matching label in `displaySlideColoredLabel`, and break. The code after the loop probably assigns it to the slide. A true duplicate on the first slide still alerts exactly as it does today. Tests should cover three cases. With no selection, OK and Return both close the dialog. With several slides and a new name, there is no alert, the dialog closes and every slide shares one label. A name that already exists still alerts and keeps the dialog open.